When the device settings load, the printer manufacturer and model, the print-share name, location and note, and the share on/off flag do not reflect what was just read. They come from whatever combined driver and share values were already in memory before the read. On a fresh start those values are usually empty, so the fields stay blank. After a reload they can show stale data. These derived fields should always match the stored driver and share values that the load has just brought in, so the device page shows the saved printer and sharing setup correctly.

Right now the 设备 branch of the initialization switch makes sure `AllData.Instance.FacilityInfo` exists, creating it if null. Then, still inside that branch, it splits `InstallationPrintDriver` on '■' into `Manufacturer` and `PrinterModel`, and splits `PrintShareSetup` into `PrintShareName`, `PrintShareLocation` and `PrintShareNote`, and also sets `IsShare`. The stored values are only read later, in the block that closes before the save handlers are reattached. So the split works on the pre-read state. For a freshly created `FacilityInfo` both combined strings are probably empty, the `IsNullOrEmpty` guards skip everything, and the derived fields never get filled from storage.

The cause is ordering, not the parsing itself, so I want to keep the parsing rules exactly as they are and move them to run after the read completes. I'll put them right after that read block, behind a check that `type == AllData.DataType.设备`. They still run before the loop that reattaches the save handler to every non-null object, just as they did before. One alternative is to parse inside the read callback as each value arrives. That would spread the logic across property handling and depend on the order the two strings load. A single pass once everything is in memory is simpler and easier to reason about. At that point `FacilityInfo` cannot be null for this type, because the switch branch guarantees it.

The edge cases stay as they are. The driver split only assigns when there are exactly two parts. Any other count leaves `Manufacturer` and `PrinterModel` unchanged. The share split only fills the three name fields when there are exactly three parts. The literal "0" has one part, so those fields are left alone. `IsShare` is false only for exactly "0". Any other non-empty value, even a malformed one, makes it true. Empty strings skip both blocks entirely, so nothing gets overwritten with blanks.

Nothing else in the method should need to change. Still, I should check whether setting these properties before the handlers are reattached matters. It probably behaves the same as before, since the old code also ran ahead of that loop. I also need to confirm that the read block is complete when control reaches the new code, and not still running asynchronously. If it isn't, moving the parse here would not help.

A test should store a driver string with two '■' parts and a share string with three, reload with an empty `FacilityInfo`, and assert that the manufacturer, model, share fields and `IsShare == true` match the stored values. A second case should store "0" and expect `IsShare` to be false with the name fields untouched. A third should store a wrongly split driver value and check that the manufacturer and model are left as they were.